Carousel paths built from arcs, or containing repeated points, can yield NaN coordinates. When an arc's radius is too small to span its two endpoints, the center computation takes the square root of a negative number. A very short arc can round down to zero steps, making the sampling loop divide 0 by 0. Repeated points give NaN when the target distance lands exactly on them. The path should stay well-defined in all three cases, so layout never gets NaN positions.

Right now the arc conversion finds the circle center with Math.Sqrt(radiusY * radiusY - halfLength * halfLength). When halfLength exceeds radiusY (the radius is too small for the chord), that gives NaN. The usual fix, matching how SVG and WPF scale undersized arc radii, is to grow both radii by the same factor so the ellipse just reaches both endpoints. I multiply radiusX by halfLength / radiusY and then set radiusY to halfLength. That keeps the aspect ratio, and the offset distance comes out exactly zero, with the center at the midpoint. Next, numSegments is truncated from a product with the angle span divided by tolerance, so tiny arcs can give 0. The comment already admits the loop then divides 0 by 0. Clamping it to at least 1 means the endpoints are always emitted.

In the point lookup, linear interpolation divides by endOffset - startOffset. For duplicated points that is zero, and the comment admits NaN when the target lies exactly on them. I return endPoint when the offsets are equal, which gives the same position as the start point anyway. Tests should cover an arc whose radius is smaller than half the chord, an arc so short that the computed count would be 0, and a lookup at the offset of a repeated point. Each should give finite coordinates, and the undersized arc should pass through both endpoints.